The login dialog builds its controls through field initializers and a few property assignments in the constructor. None of the controls gets a Name, so the form does not match the layout the Windows Forms designer expects and cannot be reliably opened or edited there.

Test automation also has to reference this program's login form type and its fields directly. It cannot find the password boxes by name on whatever login dialog is showing.

I want the same dialog, in the same places and with the same behaviour, laid out in the usual designer style with every control named. That makes it maintainable in the designer and lets tests drive it generically.

Today frmLogin declares lblPassword, txtPassword, lblNewPassword, txtNewPassword, cmdOK and cmdCancel as WithEvents fields that are constructed inline with object initializers. Those initializers set text, location, width, AutoSize and PasswordChar. The constructor then sets the form's caption, border style, box flags, start position and client size. It adds all six controls with Controls.AddRange and wires AcceptButton and CancelButton. This works at run time, but no control has a Name. Looking up Controls("txtPassword") by key therefore finds nothing, and the designer has no InitializeComponent to parse.

The fix is to move all of this into a private InitializeComponent that the constructor calls, written the way the designer writes it. Each field becomes a plain typed declaration. InitializeComponent instantiates every control, brackets the setup with SuspendLayout and ResumeLayout(False) plus PerformLayout, and sets each control's properties along with a Name equal to its field name. The form gets Name "frmLogin". The splash and file-dialog preview forms are getting the same treatment, so the project ends up consistent. I could keep the initializers and just add .Name to each one. That would fix lookup by name but would still leave a form the designer cannot round-trip, so I prefer the full conversion.

I have to keep behaviour identical. The controls are added one by one in the same order AddRange used: password label, password box, new-password label, new-password box, OK, Cancel. That keeps z-order and tab order unchanged. The text boxes keep the "*" PasswordChar and width 160. I set Width rather than a full Size so the text boxes keep their default height. The buttons keep their default size at the same locations. AcceptButton and CancelButton still point at cmdOK and cmdCancel, so Enter and Escape behave as before. ClientSize stays 284 by 115.

Because the fields are still WithEvents and are now assigned inside InitializeComponent, any Handles clauses on cmdOK, cmdCancel or the text boxes still hook up when the assignment happens. frmLogin_Load stays as it is.

With names in place, the test helpers can drop their dependence on the concrete SiteBuilder.frmLogin type. A generic login helper can wait for any form whose type name is frmLogin. It fills txtPassword and txtNewPassword by control name and clicks OK, which works for either program's login dialog. If the other program has its own login form, it probably needs the same conversion so those names exist there too. I should check that before relying on the helper for it.

The tests should pin down observable behaviour through the named controls. The existing password test can switch to the name-based helper. Entering the password that was set should leave the main form visible. Entering a wrong one should leave VerifyPassword returning False. In both cases every dialog the test expected should have been answered, which confirms the dialog was found and filled by name. Any future test that supplies a new password would exercise txtNewPassword the same way.